Removing an entry from the disk usage page runs its own deletion path and skips the delete review that the panels use. Before it deletes anything it runs a long chain of checks, and when one fails the user gets messages such as "Analyze the folder first, then remove the place in it you want handled." Removing from the analysis should open the same delete review as the panels. That review should cover only the entry the analysis pointed at, and closing it should return to the analysis. The analysis metric names should also match the labels users see.

Today the disk usage page moves the active panel to the destination folder and focuses the entry's name. It then runs a check closure against the focused panel's listing. The closure collects up to two non-link rows with that exact name. It rejects a missing row, several rows, or a listing whose epoch does not match the panel generation. For node id 0 it also requires the allocated size to equal the analyzed value. It then works through a nested ternary. Directories, links and rows without a file identity need the usage scope path to resolve and match. Other rows are refused when the run has no destinations, or when its destinations resolve the row's node id to the same file. If everything passes, it sets `_page` to Panels and calls `RequestDeletion` directly, with a buffered token and its own receipt status text. This is a second deletion flow beside the panel's delete review, with a different confirmation, different wording and different failure messages.

The cause is that the analysis tries to prove on its own that the row is the object it measured, instead of letting the review show the user what is actually there. That proof is fragile. A stale usage scope or a missing destinations table both end in the vague "Analyze the folder first" status. The user then never sees what would have been deleted.

I'll reduce the closure to one question: is the active panel at `destination`, with a focused row whose name is exactly `name`? If not, the status says the folder no longer holds that name and nothing was removed, and the page goes back to DiskUsage. If it is, I call `OpenDeleteReview` restricted to the focused row, and the review returns to the usage page when it closes. I could keep the old checks and only swap the final `RequestDeletion` for the review. I'm not doing that, because it would keep the confusing refusals, and the review and the deletion engine probably re-check the entry themselves anyway, which I still need to confirm.

Edge cases. The name test is an exact `!=`, so a row whose name differs only in case does not count as a match. The old explicit "more than one row" refusal goes away. What happens when two case variants exist depends on how `NavigateActive` picks focus, and that needs a look. Symbolic links were excluded from the old matches, but now a focused link with the right name reaches the review. I need to confirm the review treats a link as a link and never as its target. The review must also ignore marks the user left in the panel, which is why it takes only the focused row. When the listing is still loading, `WaitForListing` defers the check, and otherwise the check runs against the current listing, as the comment says.

Other changes follow. `OpenDeleteReview` probably needs the option to take only the focused row and a way to go back to DiskUsage when it closes. `Active.Location` and `Active.TryGetFocused` must exist with these meanings. Once the direct call is gone, helpers that only served it may be unused, such as `UsageAsNow` and `DestinationScanFailureStatus`, and I'll check before removing them. Separately, I'm renaming the `AnalysisMetric` members from Logical, Unique and Allocated to FileSize, UniqueFileSize and OnDisk, so the code uses the words the UI shows. `MetricName` and `MetricLabel` keep their exact strings, and every other use of the enum has to be updated.

Tests should pin down four things. When the focused name matches, the delete review opens with exactly one subject, even if other rows are marked. Closing the review lands on the DiskUsage page. When the panel ends up elsewhere or focuses a different name, the status reads "The folder no longer holds … nothing was removed." and the page returns to DiskUsage. The metric label and name strings stay the same after the rename.